Some feeds fail to load properly. A feed with no description loses the steps after it, such as its site link and image. An item with no title or summary stops the import of every later item. Publish dates keep each feed's own time zone, so items from different zones show and sort wrong. All of these should import cleanly.

Right now the loader reads `feed.Description.Text` straight after the title. When a feed has no description, that throws and everything after it is skipped: the alternate-link lookup, the site url and the image. The item loop has the same problem. `item.Title.Text` and `item.Summary.Text` throw on the first item that lacks either one. The loop ends there, the items already added stay, and the rest are lost. Separately, `item.PublishDate.DateTime` drops the offset, so the stored time is the feed's wall clock and not a comparable instant.

I could wrap each item in its own try/catch. That would still throw away an item that only lacks a summary, so I'd rather use null-conditional reads. A missing description, title or summary then simply stays empty. With no image url, the download remains the last step, so its failure only leaves Image empty. For dates I'm choosing `LocalDateTime` over `UtcDateTime`. Both sort correctly, but local time also displays correctly without converting anywhere else. Code that shows or searches Title and Summary probably needs a look for null handling. Tests should cover three things: a feed without a description still gets its link and image; an item without a summary is added and later items still import; and an item with an explicit offset is stored converted to local time.